The supplier list always holds exactly 50 slots, so suppliers beyond the 50th are ignored. Meanwhile the configuration allows a different number of suppliers. The list should be sized and padded according to the configured supplier count, so that settings and loaded data agree.

Right now the supplier loader allocates `listFourn` as a fixed array of 50 `fournisseur` entries. After parsing rows from `StockCmd_Fournisseurs`, it fills the remaining slots from `toparse` up to 50 with fresh `fournisseur` objects whose `DBID` is -1, marking them as not yet in the database. The configuration already exposes `generalSettings.nbrFourn`, and the hard-coded 50 ignores it. I'll use that setting for both the allocation and the padding loop's upper bound so the two can't drift apart. I'm not adding a separate constant, because the setting is the single source of truth.

Edge cases: if the query returns more rows than `nbrFourn`, the parsing loop could overrun the array. I need to check that it stops at the array length. If `nbrFourn` is zero or negative, allocation fails or yields nothing, so I'll probably want to confirm the setting is validated where it's loaded. The comments mentioning 50 also need updating. A test should load with `nbrFourn` set to something other than 50. It should confirm the array has that length, with unfilled slots carrying `DBID` -1.